NT60's screen has two driving paths that nothing checks. One is stopping the drive with 停止 while 回零 is homing it. The other is setting 最大速度 through its numeric keypad and saving it to the drive. The max-speed box probably never opens the keypad today, because the text box refuses the keypad when it is read-only. The stop handler is also typed too narrowly for every way 停止 can fire. I want both paths to work for 景泰 in 手动, and I want a work-screen test that proves it, so these drive-facing controls cannot break unnoticed.

The existing `Windows` step only looks at which controls are enabled. It opens the screen inline: door 0 closed, log in as 景泰, set `PLC.Manual` for the current program, click `NT60Button`, take the single `NT60Form`. It never enters a value. I need that same opening for a second step, so I am pulling it into a small helper that returns the typed `NT60Form`. `Windows` then calls the helper and logs in as 操作员 as a separate UI action. Its behaviour does not change. The new step needs the typed form so it can reach `F.NT60.Axis(0)` and the named controls.

The answering loop dequeues a scripted reply only for `StrKeyPad` and `NewUserForm`. Any other modal form falls into the branch that records its text as a "message". A `NumKeyPad` opened from `MaxVel` would be handled as a message and never typed into, so `NumKeyPad` has to join the types that get a queued reply. Each reply records the pad's `MIN..MAX` and enters the value. If the pad does not accept it, the reply presses `KeyCancel` so the modal loop ends.

For the stop path, I turn the servo on and hold `PlcButton2` down for a few seconds so the axis moves off zero. Then I release it and wait for `BUSY` to clear. I click 回零 and wait until the axis reports `Homeing` and `Stop_` is enabled. The stop has to look like a real click: mouse down, then capture held, then mouse up. With that sequence the button turns it into a click, and `Stop_.Click` fires as well as `MouseClick`. The handler is declared with `MouseEventArgs` but also handles `Stop_.Click`, which probably fails when the Click arrives with a plain `EventArgs`. So the handler signature widens to `EventArgs`. After the speed reaches 0, I want three things: the position is above 1 and `Home_OK` is false, meaning it stopped short of home; `Stop_` is disabled again; and the position holds still.

For the speed path, I press `MaxVel` three times and type 0, then 2000, then 500. After each press I record the box text and `A.MaxVel`. The pad's range should read 1..1000. The two out-of-range entries should leave the box at "100.000" and the drive at 100. 500 should take effect in both places, and the box should show "500". `MyTextBox` exits its mouse-down when `ReadOnly` is set. If `MaxVel` is read-only, which is probably why the keypad never appears, that check blocks the keypad completely. I am dropping the `ReadOnly` condition from that check, so `ReadOnly` only stops direct typing. This matches what the class summary should say. I prefer it to making the box editable, because free typing would skip the keypad's limits. I still need to check the other read-only `MyTextBox` instances to confirm none relied on that check to stay inert.

After 保存 I read two words at &H42 through `Send_Data` with the read command and combine them high word first. I wait until the value is 200000, the pulse value expected for 500, and store it. A plain read could race the save, so waiting for the value is safer. Finally, logging in as 操作员 should disable `MaxVel`, and the form is closed at the end.

The test pins "True,False,True" for the stop, the exact keyed sequence "1..1000|100.000,100|1..1000|100.000,100|1..1000|500,500", 200000 in the register, and "False" for the operator. That covers the range, the rejections, the accepted value, the saved unit conversion and the level gating together.